The difficulty setters in LamperSpeedAndDifficultyHandler use unclear parameter names ("set", "num") and an awkwardly named temporary, so callers can't tell what they pass. Tidy them so the intent reads clearly, with no change in behaviour, including the silent ignore of out-of-range values.

SetDifficulty currently takes a parameter called set. It accepts the value only when it lies between MinDifficulty and MaxDifficulty inclusive, stores it in currentDifficulty, and pushes it to LevelCreator.instance.Difficulty. Anything outside that range is silently dropped, and the comment says so. IncrementDifficulty takes num, adds it to currentDifficulty in a local named getNextDiff, and passes the result to SetDifficulty. The names hide meaning: set reads like a verb, num says nothing, and getNextDiff sounds like a method.

I'm renaming the parameters to difficulty and steps and inlining the temporary into the call. Clamping out-of-range values would be a behaviour change, and the existing comment documents the silent ignore as intended, so I'm not doing that here. The bounds stay inclusive and the guard is the same. C# parameter renames could break callers that use named arguments, so those are probably worth a quick search. A test should confirm that in-range increments still update LevelCreator and that stepping past either limit leaves currentDifficulty unchanged.